A yearly special day set on February 29 crashes the timetable whenever the displayed week falls in a year that is not a leap year. Building the date for that year throws. In those years the timetable should simply show no special day, without an exception.

The method maps a yearly special day's month and day onto the current week. Non-yearly periods return PeriodBegin directly. For weeks spanning New Year, December takes currentWeek.Begin's year and other months take End's year. Otherwise it builds a new DateTime from currentWeek.End.Year plus the period's month and day. An existing comment already notes that this constructor throws for Feb 29 in a year that is not a leap year. So a Feb 29 entry breaks rendering of every week in three out of four years.

I want to catch that case before any year substitution happens. If PeriodBegin is Feb 29 and currentWeek.End.Year is not a leap year, I return PeriodBegin unchanged. It lies in some other year, so it probably falls outside the week and nothing shows. This reuses the return value the non-yearly path already uses, and it avoids inventing a Feb 28 or Mar 1 substitute that users never asked for.

Checking End's year is enough. A week that spans New Year only needs Begin's year for December dates, so February always resolves against End.

Once the guard is in place, the old comment about the throw is stale and goes.

Tests should cover:
- a Feb 29 yearly day in a week of a year that is not a leap year: no exception and no match;
- the same day in a leap-year week: it resolves to Feb 29 of that year;
- a week spanning New Year, which should still behave as before.